The resources smart-list control tells its presenter that it has initialized, but the project-management control center already has that presenter load the resources. The resources should be loaded once, by the control center, and the control should only bind and show them.

Today Initialize sets the DataContext to the ResourcesSmartListManagerPresenter and wires its add/edit and RefreshTemplateList delegates. It then builds the smart-list presenter through CreateResourcesSmartListPresenter, hands it to ResourceSmartList, and finally calls _resourseSlPresenter.Initialized(), which loads the resources. Per the task, the control center already drives that load, so the presenter's initialization runs from two places and the resources are probably loaded twice. I'm dropping the Initialized() call here and rewording the summary to say the control center has already had the presenter load them.

The other way to fix it is to keep the call in the view and remove it from the control center. I'm not doing that, because the control center owns when loading happens. I still need to confirm that every place this control is created goes through the control center. Otherwise the list would come up empty. A test should check that Initialized runs exactly once per presenter and that the list fills after the control center sets things up.